When the server sends data that cannot be read as a table, whether through a table download or a table posted in a request, the transfer layer still reports success. The caller then gets a null table and no error text. I want a body that fails to parse to come back as a non-zero error code, with the reason added to the caller's error string. An XML table with schema should still read normally. The same should hold on the client start-up side, so bad server responses are caught where they arrive.

Both table paths in this class, probably HttpTransferDataTable (the download and the read from a posted request), read the bytes, check the code from the read, and then call DeserializeDataTable while ignoring its bool result. The helper declares errStr as a local string and adds any exception message to it. That message is lost when the helper returns. So a body that is not a table leaves dataTable null while Exception stays 0, and the caller sees success. The helper already says whether it worked. I only need to use that result. I'll change the helper to take errStr by ref and pass in the caller's ErrString, so the reason reaches the caller. When the helper returns false, I'll set Exception to QPErrorDefinition.FormatException.Exception. I'm not inventing a new code for this. On the download path, an empty body is still returned early by the existing check, and the outer catch blocks stay as they are.

The start-up client has a copy of the same helper, so it needs the same treatment. Its BinaryFormatter step becomes ReadXml, which catches XmlException, to match a server that sends XML with the schema. I should still confirm that the try block in this file handles the format the server sends. A test should post a table written with WriteSchema and check that it reads back with its row. It should also post plain text such as "no table" and check for a non-zero result. A download whose file is not a table should also fail.